The Trade UI report views still refer to older identifiers that no longer fit the current shared types. The DocsLog report is registered through `DirectoryTypeGR.DocsLog`. Its date controls are built by passing a `useParamValues` argument into `AddDateControl`, and the current control-building API probably no longer takes that argument. The Trade UI project should build cleanly against the current common and core libraries. The document-history report must still open and show its date filters the way it does today.

Right now DocsLog registers itself with `[DataView(DirectoryTypeGR.DocsLog)]`. Its parameter dialog calls `AddDateControl` with `useParamValues: useParamValues` for the document start date and for both operation dates. Just after each call, the code sets `EditValue` itself. For a fresh open it uses `HostingEnvironment.DateBegin` for the document start and null for the operation dates. When parameters are reused it uses the stored `ParamDocStartDate`, `ParamOpStartDate` and `ParamOpEndDate`. That means the helper's handling of `useParamValues` adds nothing for these controls, because the explicit assignment already decides what the control shows.

The same move is happening across the other Trade views. UserAccess, PayOrdJournal and the cash/bank views are switching to `DataProviderTypeSE` values and constants and dropping older enums such as `DopFunc`, `DevSubID` and `TradeDataProviderTypes`. So for DocsLog I register with the matching `DataProviderTypeSE` constant, which I expect to be `DocsLogConst`, and add the `QuataVik.SME.Trade.Common.SmartEnums` using. A constant is needed because attribute arguments must be compile-time values, and that fits the `...Const` pattern the other views use. I drop the `useParamValues` named argument from the three `AddDateControl` calls and leave the explicit `EditValue` assignments in place. Those assignments keep both the fresh-open path and the reuse path behaving as before.

Things I still need to check: whether `DocsLogConst` resolves to the same numeric provider id that `DirectoryTypeGR.DocsLog` had. If it doesn't, navigation and permission lookups could break. I also want to confirm `_docEndDate` is set up consistently with the other date controls. A test should open the report twice. On the first open the document start should equal the working period start and the operation dates should be empty. On the next open it should show the values stored from the last run.